The GUI builds its error conditions from a ConditionCodes set that has grown inconsistent. The same kind of failure goes by several names depending on the file. An unhandled exception is C2_UnhandledExceptionOnServer in one place, Cc_UnknownException or Exception or InternalServiceError in others. Success is R0_OK in some places and Cc_Success in others. This makes logs and failure screens hard to correlate and lets new code pick yet another variant. Each meaning should map to one consistently named code across the GUI, including the tool responsibility transfer view model.

In the tool responsibility transfer view model there are three catch blocks, in Activate, in TransferRequestAction and in RevertRequestAction. Each logs the raw exception and builds a new ToolControlException, with a null inner exception, from ConditionCodes.C2_UnhandledExceptionOnServer plus a location-specific ConditionLocations value (R374, R585, R586). When the transfer finishes, the completion callback receives a ConditionInfo with ConditionCodes.R0_OK and the R374 location. These names carry prefixes, "C2_", "R0_", "Cc_", that mean nothing to the reader. "OnServer" is also misleading, because these catch blocks run in the GUI around whatever the view model does, not on a server.

The enum is being consolidated to one name per meaning. Unhandled exceptions become UnhandledException. Success becomes Success. Related renames elsewhere include NotLoggedIn, NoServiceConnection, ValidationFailure, InvalidArgument, UnsupportedGuiType, FileFormatError and UndefinedError. I could keep the old members as aliases so call sites need no edits. That would preserve the multiple spellings I am trying to remove, so I am updating the call sites directly. The ConditionLocations values stay exactly as they are, so each failure is still traceable to the same method.

Anything that compares against the old codes has to move with them. The service-op helper's NotLoggedIn check and its default previousResultCode are examples. The transfer-complete callback's consumers probably test for success and need a look. If the codes are persisted or sent by numeric value, I still need to check that the underlying values line up. A test should pin down that a failure in each of the three transfer actions yields UnhandledException with the matching location. It should also check that a completed transfer reports Success to the callback.